After a player leaves their own coop lobby by confirming its exit, the coop stage select shows again, but the header above it does not lead anywhere useful. Its back does not close the stage map, and its home does not take the player to the town. A player who backs out of a room should be able to get from the stage select to the quest select, and on to the town, through the header, the same way the back key works.

Today QuestSelectStageMapView only registers an Android back-key action, pushAndroidBackKeyAction(onBack), when it opens. Its summary says the back key closes the map. The coop lobby probably replaces the generic header with its own and pops that layout when it is left. What shows again is then whatever header entry was there before, and the map never set one. So after leaving the lobby, the header's back and home are not wired to the map. The map should set up its own header entry with setupHeader(string.Empty, onBack, QuestSelectSceneChanger.toHome). Then the lobby's layout pop brings back a header whose back closes the map and whose home goes to the town. I prefer this to having the lobby restore a header itself, because the map owns its back behaviour already through onBack. Reusing that same handler keeps the back key and the header's back in step. I also need to update the class summary to name both paths.

The coop test should drive the real flow. It boots to the town, opens a new room, taps the lobby's exitBtn_, waits for the yes/no window and confirms it through returnYesHash. It then waits until BattleCoopLobbyHud is gone and BattleCoopStageSelectHud is showing. After that, tapping HudMain.Instance.Generic.BackButton must close QuestSelectStageMapView while QuestSelectView stays open. Device.home() must reach the town, and the device should record no exceptions. I'll put the leave step in a helper so that later lobby tests can reuse it.